The scanner's HTTP admin port (3434) and HTTPS port (3435) are typed as string literals again and again in the code that downloads files from the device and uploads files to it. This happens for both host names and IP addresses, on the first attempt and on the HTTPS retry. If one port value ever changes, or one copy is mistyped, the calls drift apart without any warning. The ports should be defined once and used everywhere, like the socket, SMTP and LDAP ports. The URLs sent to the scanner must not change.

Right now the file-transfer helpers build each device URL with string.Format. The arguments are a scheme, the host (either `name` or `ipaddress`), a port typed as the literal "3434" or "3435", the device path and the file name. There are four call sites: Download by name, Download by IP, UploadFile by name and UploadFile by IP. Each one does a first attempt, where the port depends on `a_blHttps`. Then, if the call fails with `a_blForbidden` set while still on HTTP, it retries over HTTPS on "3435", and a successful retry latches `a_blHttps` to true. That makes twelve places where a port number is spelled out by hand.

The problem is not wrong behaviour. The same facts about the device are simply copied into many places. The same clean-up is going on across the wizard: the status socket's 3436 becomes `PublicDefs.SocketPort`, the SMTP and LDAP defaults of 25 and 389 get named constants, and the magic Evernote and Google Docs error codes become `ERROR_*` names. This file should follow the same pattern. I will replace every "3434" with `PublicDefs.NetworkAdminPort` and every "3435" with `PublicDefs.HTTPSPort`, so the HTTP and HTTPS ports are each defined in one place next to the other port constants.

I am deliberately not restructuring the calls. The first attempt contains nested ternaries that re-test `a_blHttps` inside branches already chosen by that same flag. Those inner tests are redundant, but they are harmless. Pulling the URL building out into a helper would be a larger change that mixes refactoring with renaming, which makes review harder. I only swap the port argument and leave the scheme logic, the retry condition and the latch exactly as they are. The explanatory comments still mention 3434 and 3435. They remain accurate as a description of the values, so I can keep them.

The main edge case is formatting. string.Format takes its arguments as objects, so the port renders the same whether the new constant is an int or a string. The URLs should come out byte-for-byte identical either way. I still need to confirm that `NetworkAdminPort` really holds 3434 and `HTTPSPort` really holds 3435, and that I have not swapped them. Mixing them up is the one easy mistake here, and it would send HTTP traffic to the HTTPS port. The name-based and IP-based branches are symmetric, so I will check that all four first attempts and all four retries were converted and that no literal is left behind.

Beyond this file, the constants have to exist in `PublicDefs` alongside `SocketPort`, `SMTP_DEFAULT_PORT` and `LDAP_DEFAULT_PORT`. I should also search the project for other places that still hard-code 3434 or 3435, such as web-config or status-page code. Those probably ought to move to the same constants so the values cannot drift apart again.

A test should pin down the exact URLs produced. With `a_blHttps` false the first attempt should be http://host:3434/devicePath/file, and with it true it should be https://host:3435/devicePath/file. This should hold for both the host-name and IP paths, for Download and UploadFile alike. The test should also simulate a forbidden HTTP failure and assert three things: exactly one HTTPS retry happens on 3435, `a_blHttps` becomes true only when that retry succeeds, and no retry happens when the first call already used HTTPS.